Sync2Client re-queries partitions after pushing them, but only those from the first query are ever excluded. Partitions that showed up in a later round are pushed again on every following round. Each partition should be synced once per call, however many rounds run.

Sync2Client pushes the syncable partitions and then asks Moein.GetPartitions for the list again. It filters that list against totalPartitions, so later rounds only carry partitions not in totalPartitions. Going by the doc comment, totalPartitions is probably filled from the first query only. The filtered list from the re-query is assigned to lstSyncable but never added back. So a partition that appears in the second query is still not excluded in the third, and it gets pushed again each time the loop goes around.

The simplest fix is to append the filtered lstSyncable to totalPartitions right after filtering. I guard it with a null and any check, because the Where uses a null-conditional and can give back null. Rebuilding the exclusion set some other way would be more churn for no gain. I also update the doc comment to say "any earlier query". A test should feed three successive partition results that overlap, and check that each partition is pushed exactly once.